In the registration dialog, each field's caption label reaches down over the top of the text box beneath it. This can hide part of the input box or get in the way of clicking into it. Field captions should stop above their input boxes. The explanatory note at the top should keep enough room for two lines.

Right now the Caption helper always builds a 380-wide label with a fixed height of 36. Field calls it at y and then places the text box at y + 22, so every field caption runs 14 pixels into its box. The color parameter is useless: both callers pass Theme.Dim. The real variable between callers is the height. The note at the top needs the taller label, since it starts at 16 and the first field starts at 56. A field caption only needs about one line.

So I'll replace the color parameter with a height parameter and set ForeColor to Theme.Dim inside Caption. The note keeps 36. Field passes 20, which ends the label just above the box at y + 22. I considered keeping the color argument and adding height as well, but nothing varies the color, so it is only noise. A quick visual check should confirm that each caption ends above its box and the note still wraps without clipping.